Several test files each carry their own copy of the same few lines to find an unused loopback port: open a listener on port 0, read the port, stop it. Duplicated plumbing clutters the tests. One shared way to get a free port is wanted, so every test finds it the same way.

In this test, the code that checks the offline refresh-token path builds a TcpListener on IPAddress.Loopback with port 0, starts it, and reads the port from its LocalEndpoint. It then writes that port into SettingsKey.SignInUrl and stops the listener, so the Auth0 instance points at a port nobody is listening on. The HTTP download test and the LocalHttpServer constructor repeat the same probe. LocalHttpServer already lives in the test project and is the natural place for it, so I am moving the probe into a public static helper there, FreePort. All three callers then use the helper.

Behaviour stays the same. The helper still stops the listener before returning, so the port is closed when the URL is built. There is still a small chance that another process grabs the port before the test uses it, and that was already true before.

Once this file no longer builds the probe, it has no use for System.Net or System.Net.Sockets, so those usings go. The test's assertions stay as they are.